The relay and bounce-checking event delegates (ResolveMxEventHandler, RelayMessageEventHandler, ValidationMessageEventHandler, ValidationSentEventHandler) sit in a shared delegates file with no documentation. Each should live in its own documented file that says which class and event it serves, so the SmtpRelay and BounceChecker APIs are easier to find and read.

Right now the shared delegates file in Expand.Net declares the Pop3 handlers, UpdateCookieEventHandler, WebDavPropertyEventHandler and four undocumented relay and bounce-checker delegates together. I'm moving those four into their own files with XML summaries. ResolveMxEventHandler handles SmtpRelay.MxResolved and RelayMessageEventHandler handles SmtpRelay.MessageRelayed. ValidationSentEventHandler and ValidationMessageEventHandler handle BounceChecker's ValidationSent and GetValidationMessage events. The namespace and signatures stay exactly the same, so subscribers need no changes. Because C# does not allow a type to be declared twice in one namespace, I have to delete them from the shared file in the same step.

Documenting them in place would be simpler, but separate files put each delegate next to the feature it belongs to. The other handlers stay where they are. A relay test probably needs to subscribe to MxResolved with a ResolveMxEventArgs handler. If that compiles and runs, it shows the moved delegates still resolve under Expand.Net.